The DXF tests keep their KML-checking helpers to themselves. Reading the coordinates out of written KML, checking that a longitude/latitude pair lands on an expected grid point, and picking a fresh temporary KML path are all private to the DXF test class. I now want tests for the point-file conversion as well, and those need exactly the same checks. Copying the helpers would let the two copies drift apart. I want these helpers usable from any test class, with the DXF tests asserting exactly what they assert today.

Today the DXF test class carries three pieces of plumbing. Coordinates runs a regex over the markup for every coordinates element, splits the text on spaces and commas, and parses each number with the invariant culture, giving one array per element. AssertGrid feeds a lon/lat pair at a given index through wg2gs.Classwg2gs and checks that xegsa and yegsa fall within 0.05 of the expected grid values. The third piece is inline: three tests each build a temp path from GetTempPath, a new Guid and a ".kml" suffix. None of this is specific to DXF. It is about reading and checking KML output.

The point-file tests I am about to write need all three. They convert a semicolon-separated file of P1/P2 points, then check the placemark coordinates against the grid values they started from and against the heights. I could make the helpers Friend on DxfTests and call them as DxfTests.AssertGrid, but then one test class would depend on another, which reads oddly. The Ui module already exists as the shared driver for Form1: it has Start, Raise, SetField and the message capture. So I will move Coordinates and AssertGrid there as Public members with their bodies unchanged. I will also give the temp-path expression a home there as a small function that returns a not-yet-written KML path. The DXF tests then call Ui.Coordinates, Ui.AssertGrid and the new path helper instead of their own copies.

The bodies stay as they are, so the tolerances and parsing cannot shift. The invariant-culture parse matters because one existing test switches CurrentCulture to de-DE while writing. The shared parser must keep ignoring the current culture, or a comma-decimal culture would break every later caller. Keeping the 0.05 window also means the point-file test can check a fractional grid point like 476500.5, 4206500.25 to the same precision as the DXF ones.

Imports need a look. Once the helpers leave, DxfTests no longer uses Regex directly, but the KmlWriter test still uses CultureInfo, and it still calls Path. The new test files will also want Regex, Path, File and networking types. Rather than repeat Imports lines at the top of every file, I will probably rely on project-level imports for System.IO, System.Globalization, System.Text.RegularExpressions and System.Reflection. With those in place I can drop the per-file Imports both here and in Ui, which uses reflection for its Hidden binding flags. I still need to confirm that the test project's import list covers everything each file touches, or the build will fail on names like CultureInfo.

Moving a helper into a module changes nothing about its behaviour, but a module member is visible everywhere in the test assembly. Names like Coordinates and AssertGrid should therefore not collide with anything else the tests define. I will check that no other test class has private members of the same name. If one did, its calls would still bind to Ui's member rather than to the class's own, since the tests call them qualified as Ui.Coordinates.

For verification, the DXF tests themselves are the pin. They must still pass with identical expectations: the P1 north point at 476010, 4205980 with height 12.5, three road paths of the lengths they assert now, and the closed lightweight polyline whose last triple repeats its first. Alongside them, the point-file tests exercise the shared helpers from a second class. That proves the move actually delivers the reuse I am after.